When a reply message or a club news item is sent with an HTML body from the editor, the body is wrapped in a CDATA section, but the app-service payload does not embed it as CDATA. It is most likely carried as escaped text, so the service gets the wrong markup. CDATA values should go into the posted XML as real CDATA sections, and the job tests should check the exact posted body.

PostPayload turns each string value into XML for the app service. It parses the value inside a wrapper fragment element, and it embeds the parsed nodes only when `fragment.Elements().Any()` is true. A value that is only a CDATA section, such as "<![CDATA[<p>Tak, jeg kommer.</p>]]>", parses into a fragment with no child elements. That check fails, so the value falls through to the plain-text path and is probably escaped. I will widen the condition to `Nodes().Any(x => x is XElement or XCData)`. I considered embedding any fragment that parses, but that would also route plain text with no markup through the node path. Limiting the check to elements and CDATA keeps plain-text values on the path they use today. When the check passes, all the fragment's nodes are still returned, so any text around the CDATA stays with it. A value that fails to parse still goes through the existing catch. I will also update the class summary to say that CDATA is embedded.

In the reply test, the editor should now answer with real HTML, "<p>Tak, jeg kommer.</p>". The assertion should pin the exact `<MessageText><![CDATA[...]]></MessageText>` element, not just a substring. The club news test needs the same exact check for `<Content>`. While I am in the reply test, I will replace the manual walk over the header views with the host's "press:SSIconButtonView:1" command. The test comment calls this the first icon, and I still need to confirm that index 1 selects the header's send button.